Temporary Git access from the repository service goes through a generic REST client found by a configuration key. The version-control Git code already has its own repository-service client, which carries the repository address, the Modeler user agent and the bearer token. Fetching a temporary Git URL should use that same client, so both paths stay consistent. A caller that asks for silent sign-in token retrieval must still get silent retrieval, with no interactive sign-in.

Today GitRepositoryServiceConnector takes an IRestServiceFactory and builds its client with CreateClient(REPOSITORY_SERVICE_CONFIG_KEY), using the "RepositoryService" key. The request is a POST that carries the isSilentSignInTokenRetrieval flag. I want the connector to depend on IRepositoryServiceFactory, whose parameterless CreateClient() already knows the repository URI, the user agent and camel-case JSON, so the config key constant goes away. That factory's CreateRequest currently has no silent option and always calls signInManager.RetrieveAccessToken(). So I extend it with an isSilentTokenRetrieval parameter that defaults to false, and choose RetrieveAccessTokenSilently() when the parameter is set. I could have kept both factories side by side, but then the token and user-agent handling would live in two places. Because the default is false, existing callers keep the interactive path.

The new client is the app's own IRestClient, and it asks that the response type have a parameterless constructor. So TemporaryGitAccessInfo needs one next to the [JsonConstructor] one. I still need to check whether its properties can be set on the parameterless path, or whether Newtonsoft keeps using the attributed constructor. The error handling through RestServiceUtil.HandleErrorResponseStates stays as it is. The test container setup probably has to load the Zenranix.Common assembly too, so that every service the connector needs can still be resolved. Tests should check that the connector resolves from the container, that the silent flag selects silent token retrieval, and that a TemporaryGitAccessInfo response deserializes with its URL and credentials.